When loading a profile into the logger configuration view fails, for example because a stored start or end date is out of range, an error message appears. After that the view stops reacting to the user's edits. The view should recover after the error so that editing keeps working.

In Set, the catch block shows the exception message in a MessageBox and does nothing else. The existing comment near the date pickers says as much: when TimeArrayDMYToDateTime returns an out-of-range value for mFromDateTimePicker or mToDateTimerPicker, the picker throws and the error reaches that message box with mIgnoreEvent still set. Set probably raises the flag before it fills the controls and lowers it at the end of the try block. An early exit skips that reset, so every later change event is ignored.

The smallest fix is to clear mIgnoreEvent in the catch before showing the message, and to update the comment to match. A finally block would also work. I still need to check how the normal path resets the flag, though, so that I don't change ordering there. A test should feed a profile with an invalid date, confirm the error is shown, and then confirm that a later control change is handled again.